Several places in the MbootLogic code store a result in a local variable that is used once and then discarded. Receiving a frame is one of them. This adds noise without clarity. Inline these single-use temporaries so the code reads more directly, and keep the behaviour and debug output exactly the same.

In the frame-receive path, the code builds a TransportFrame from m_receivedScFrameType, m_receivedScFrameLevel and the byte array of m_receivedScFrame. It holds that object in a local named tF only to call GetFrameAsByteArray on it and assign the result to frameBytes. Nothing else reads tF afterwards, since the following lines use only frameBytes to build m_debugStr. So I can construct the frame and take its bytes in one expression. The same single-use pattern appears elsewhere, in the disk-info getters that index Action_FileCommandDiskInfo and in the ushort value built from data, and I am tidying those too.

I am not restructuring anything further, such as caching the transport frame or changing how the debug string is assembled. The goal is purely cosmetic, and the call order and arguments stay identical. There are no new edge cases. A test should confirm that the received frame bytes and the logged "Received frame [n]:" hex dump are unchanged for a known input frame.